Opening a file dialog during UI tests can crash under Mono when the dialog is closed right away. Today only the invoice-loading test helper guards against this with its own workaround. Any dialog that the shared test answerer closes should get the same protection, so tests need no per-call workaround.

Right now `Load` passes its own `onDialog` callback to `Ui.Answering`. That callback sets a deadline 500 ms ahead, spins `Ui.WaitFor` until the deadline passes, and then closes the dialog. The reason is in its comment: Mono's file dialog lists its folder on a worker thread, and that thread fails if the dialog is closed at once. The workaround lives only here, though. Any other test that lets `Answering` fall through to its plain `form.Close()` would hit the same failure. It also pumps a nested message loop from inside the answering timer's tick, which is awkward reentrancy.

I'll move the delay into `Answering`'s default branch. It will call a small helper that starts a one-shot 500 ms WinForms timer. That timer disposes itself and then closes the dialog, so the tick returns immediately and nothing blocks. After that, `Load` passes no callback, and the doc comment on `Answering` should say the dialog is closed after a moment.

One thing still needs a look. If the answering timer ticks again while the dialog is still open, it might schedule a second close for the same form. A test should load a file through the menu under Mono and check that the grid fills without the worker-thread failure.